The company part library misbehaves. When a company's categories are loaded for the first time, the library cache has no place for that company's parts, so reading parts afterwards can come back empty or fail. A failed part download is still parsed and passed to the view as if it had succeeded. Two error dialogs also carry the wrong label: one shows code 30001 for command 31001, and the team-deletion error says CreateTeam. These need fixing before the library gets its own page in the main window, so users see correct data and honest error messages.

In the handler that requests a company's categories, the controller records `currentCompanyId` and `getIndex`. On the first page, if the company is the currently selected one, it clears the flat list. Nothing there gives the company an entry in `companyPartList`. The part-list path probably looks a company up in `companyPartList` by `companyInfo.companyid` and hands the resulting `HttpCompanyClassPartList` to the view. If the company was never added, that lookup has nothing to work with. The new library page and its test read categories first and then parts, so this order has to work.

My fix is to add the entry on the first page of categories, and only if `companyPartList.Find` finds none for that id, so repeated first-page reads do not create duplicates. The company info comes from `CompanyMgrCtr.companyData.list`. That list may not contain the company yet, so I fall back to a bare `HttpCompanyDataInfo` holding only `companyid`. The `Find` predicate dereferences `companyInfo`, so every entry must have one; that is another reason to always build it, even as a bare fallback. I add the entry in a separate check and not inside the existing `currentCompanyId == currentCompany.companyid` branch. That branch deliberately leaves other companies alone, but the cache should cover any company whose categories are read.

The download-result handler has a real flow problem. The `finally` block releases `_semaphore`, which must keep happening on every path. But it also parses `dic.data` into `HttpsDownloadPartFile_Return` and dispatches it by `downloadFlag`, so that work runs even after a nonzero `resultCode` or `dic.code` has shown an error dialog and returned. On failure `dic.data` may well be null or unusable. Although the release comes first in that block, an exception from the parse would escape from `finally`. I considered guarding the parse inside `finally`, but the cleaner split is this: parsing and dispatch move to the end of the `try`, after the error checks, and `finally` only releases the semaphore. The `AbandonedMutexException` catch stays as it is.

The two dialog fixes are plain label corrections. The 31001 handler should say 31001 instead of 30001. The DestroyTeam handler shows "CreateTeam" in both its `resultCode` branch and its `dic.code` branch, and both should read "DestroyTeam". I should also check the other handlers for similar copy-paste labels.

Alongside this, the main window gains a library page with its own view and tests. A test should pin down the flow a user takes. Sign in, load the company list, and read categories for a company (index 1). Then read parts for a category and get back an `HttpCompanyClassPartList` whose `componentClassList` contains that category's parts after an add. Reading categories twice should not break the lookup. For downloads, the test should show that a failing download sends no result to the view, and that a later download still proceeds, which proves the semaphore was released.